The VGI side never gets the generator's dose table, and no VGI config file is written once the generator settings are logged. Power-up also reports "Generator Failed to turn On" when the generator actually comes on. Fix all three so VGI clients see correct data and the console tells the truth.

Right now the method that builds the dose arrays (mET, mad, mas, mAs, plus minkVp/maxkVp and totalMAStations) fills them and then returns without telling anyone. So vgiServer never learns the table. I call GSVGI_NotifyDoseTable at the end of that method. I pass each array with its Length, except mas, which goes with totalMAStations. I still need to confirm that the count matches what the server expects. After the block that logs Max/Min kVp, I call WriteVGIConfigFile so the file reflects the generator's limits. That is the point where they are known. I need to check that WriteVGIConfigFile copes with being called again on reconnect.

The power-on check is inverted. When SummitGen.TurnOn returns true, the code takes the failure branch and shows "Generator Failed to turn On". The fix is to negate the condition. A test should pin that a true result from TurnOn does not set the failure message and that a false result does. It should also check that the dose notification receives consistent array lengths.